The city tests check that buildings are constructed and that the alchemist's gold shortfall offer can be declined, but nothing checks upgrading. An ordinary building should upgrade from its selection window for gold and finish once its time has passed. It should also upgrade at once for hard coins, where one price covers both the gold and the time. The headquarters should upgrade through its own window. Without this, a break in any of these player flows goes unnoticed. The comment about the alchemist's price in the existing test also gives wrong figures and needs correcting.

The existing test builds a gold mine through the construction window and finishes it. It checks that the mine is level 1 and that there are two production buildings. It then opens the alchemist's build offer with too little gold and declines the hard-coin top-up, and asserts that gold dropped by 250 and no building was added. The comment above that last step says 150 gold is left and the alchemist asks for 200. That does not describe what the step checks, so I am rewording it: the alchemist asks for 700, more than is left, and the offer is declined. None of this touches upgrades, which are a separate path through different windows.

I want one new fact that covers the three ways a player upgrades. It will start from CityAfterTheFirstTutorial, like the others, so the headquarters, residences, a gold mine and a warehouse are already there. I will drive everything through taps on the HUD rather than calling upgrade methods on CityManager or the building directly. The point is to exercise the windows the player uses, and a direct call would pass even if a button were wired wrong.

The headquarters is the odd case. Selecting it and tapping upgradeButton must open headquarterSelectedWindow, not the usual buildingSelectedWindow, so the test asserts that window IsOpened. It then taps the window's upgrade button, expects gold to fall by 500, passes 31 minutes, and collects through the ManualTaskIcon's button_Upgrade. CityManager.GetHqLevel should then be 2. The gold mine follows the ordinary path through buildingSelectedWindow: gold falls by 400, IsUpgradeActive is true, then 21 minutes pass and the icon is tapped, and its level in gameData is 2. I am passing a minute over each duration, probably so the task manager has certainly seen the task as due. Both windows expose the buy button the same way, under multiResourceButtonAnchor as a GFFMultiResourceButton, so a small static UpgradeButton helper takes the window and returns that buyButton.

The warehouse covers the instant upgrade. I will not hard-code a hard-coin price, since it folds the gold and the remaining time into one figure. Instead I read TotalHardCost from the GFFBuyHardButton under hardButtonAnchor, assert that it is positive, and tap it. Afterwards the level must be 2 with no upgrade active. Hard coins must have dropped by exactly that price, gold must be unchanged (this is the check that the gold is really included in the hard price), and the selection window must be closed.

An edge case between the steps is selection. After starting an upgrade the building stays selected, and the next SelectBuildingManually or icon tap could land on the wrong state. So I need a TapGround helper that ends a tap away from any building and steps the engine once, which clears the selection. The selection windows also render the chosen building into the window through a camera. The City scene setup probably has to instantiate City/ObjectRenderer next to the obstacles and the tutorial, or opening these windows will fail. I will update the scene description comment to match.

The test should pin down the exact gold spent for each gold upgrade, the levels after collection, the headquarters using its own window, and an instant hard-coin upgrade that spends only hard coins and closes the window.